The MKV writing code casts `Segment.Offset` to `long` wherever it is used: when computing where clusters start, when seeking back to patch the segment size, and when computing that size. These casts add noise and make the arithmetic look riskier than it is. Please tidy them away without changing what gets written to the file.

The finalising routine closes the stream and writes clusters relative to `Segment.Offset + 12`. That is past the Segment's 4-byte ID and its 8-byte fixed size field. It then appends cues and reopens the file. It seeks to `Segment.Offset + 5` and overwrites the lower 7 bytes of the size with `fileInfo.Length - Segment.Offset - 12`, converted to big-endian. Every use wraps `Segment.Offset` in `(long)`. As I read it, `Offset` is already a `long`. If so, the casts do nothing, and without them `WriteClusters` still gets a `long` and `fs.Seek` still takes one. I'll confirm the declared type before dropping them. If it were `ulong`, removing the cast would not compile, and that would be the signal to stop.

I'm not reworking the arithmetic or adding a helper for the +5 and +12 offsets. The existing comments already explain those numbers, and this is meant to be a pure cleanup. The outer `(ulong)` on the data size stays, because that value is assigned to a `ulong` variable.

The same cleanup pass covers other redundant casts and conversions nearby, so I'll keep it consistent there.

A test should write an MKV and check that the output is byte-for-byte identical to before. In particular, it should check that the segment size field equals the file length minus the offset minus 12, and that the cue offset is unchanged.